In the rental 606 rules code, the names and comments no longer match what the code does. The comment on the tariff lookup says a "None" period mode is rejected, but the enum value the guard checks is Unknown. In the UMA limit calculation, the two candidate limits are named as if they were "three months" and a "305-day" figure. They are really ten times the monthly UMA and ten times the daily UMA × 30.4. Readers are misled about the rule. Please make the naming and comments describe the actual behaviour without changing any results.

Tariff guards with `mode==Rental606PeriodMode.Unknown`, but the comment above it talks about "None". There is probably no None member, so anyone checking the rejection path would look for the wrong value. In the UMA routine, `threeMonths` holds `monthly*10` and `daily305` holds `daily*30.4m*10`. Neither name matches its arithmetic: nothing here is three months, and 305 looks like a garbled 30.4. The comment just above already explains the rule as the monthly product against the daily product times 30.4 times 10, and so does the interpolated message string. Only the locals disagree.

I'll rename the locals to `monthlyLimit` and `dailyLimit`, which say which UMA basis each one comes from. I'll also fix the comment to say Unknown. I considered folding both values inline into the Math.Min/Math.Max call. Keeping named locals reads better, since each is used twice in the returned tuple. The order of the Min/Max arguments stays the same, and so do the message text and the exception strings, so output is unchanged. The locals are method-scoped, so nothing else references them. A test should still pin the 2026 example from the comment: the minimum is 35662.20 from the monthly product and the maximum is 35662.24 from the daily product. That guards against the rename changing the arithmetic of either product.